The window's code-behind uses field and method names that don't say what they do. A field called selectedPortIndex holds the grid's edit column, and StartTest actually stops the run. Rename these so the names match what they do, which helps anyone maintaining the edit-validation and test-run logic. Behaviour stays the same.

In this file a cell-edit handler stores TestDataGrid.CurrentColumn.DisplayIndex in selectedPortIndex. ValidateCellEdit then switches on it to choose the limit for each column, so case 0 applies the voltage limits. The value is a display column index and has nothing to do with a serial port. I'm renaming the field to editColumnIndex at its declaration and at both uses here. The existing comments about DisplayIndex and a non-TextBox editor still hold. I'm not changing the switch cases or the limits.

This belongs to a wider naming pass across the partial class. StartTest becomes StopTest, LoadTestData2 becomes InitTestGrid and ResumeTest2 becomes ResumePausedStep. statusBuffer and errorCode become stepFrame and stepDelay, and retryIndex becomes automaticSelectCount. Each comment that names one of these has to be updated with it. Nothing here should change behaviour, so the build itself is the main check. A test should confirm that editing column 0 still clamps input to the voltage limits.